The app reaches the local user's registry through an API call meant for remote machines, passing an empty machine name. That routes ordinary local lookups through the remote-registry path. Local registry access everywhere, including the auto-expense check here, should open the local hive directly.

Right now this code gets the HKEY_CURRENT_USER root with RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, ""). It depends on the empty machine name meaning "this computer", and comments elsewhere in the project say so. From that root it opens gWorldMateDesktopRegistryString for writing and checks AutoGenerateExpenses. The intent is plainly local access, and OpenBaseKey with RegistryView.Default expresses that directly. I'm choosing RegistryView.Default over picking Registry64 or Registry32 explicitly, so the process keeps the same view it gets today and 32/64-bit redirection doesn't change.

This pattern is repeated in many files: time-format reads from Control Panel\International, the ExpenseExcelFormats lookup, the DBUpdater setters, and the LocalMachine lookup in CompareTwoTables. I'm changing them all the same way so the project is consistent. Nothing in the surrounding try/catch changes, so a missing key is still swallowed. A test should confirm that the AutoGenerateExpenses value is read and then deleted exactly as before.